Two Outlook exercises have no automated tests for their grading: AU7x4304, where the student gives a third category to the two contacts that have none, and AU7x4203, where the student makes the exercise's appointment recur every day. A regression in either checker would go unnoticed until a student got a wrong score. For each exercise, I want one test showing that correct work scores 100 and one showing that untouched work scores 0, with criterion (A) named in the feedback message. That pins down both the pass path and the fail path.

The test class already drives exercises through `OutlookRun`. It starts an exercise by code, clicks `cmdNext`, and asserts on `LastResult.Score` and `LastResult.Message`. I follow that shape and add a pass test and a fail test for each of AU7x4304 and AU7x4203. The fail tests do nothing but click next. They expect a score of 0 and "(A)" in the message, so the checker must both reject the work and say which criterion failed.

Both exercises need the test to reach the items the exercise set up. I add two small helpers. The first lists the contacts in the "JALRALOR Exercice" subfolder of the default contacts folder. I turn that list into a concrete list before looping, so saving contacts during the loop does not change the collection being iterated. The second finds the one calendar item that carries a "JALRALOR" user property. I use `Single` on purpose: if setup leaves no tagged appointment, or more than one, the test should fail loudly. The fail test for AU7x4203 asserts that the appointment exists before clicking next. That way a 0 score cannot come from a missing item rather than from the checker rejecting a non-recurring appointment.

For the categories pass test, only the contacts named FAURE and BLANC get "Partenaires". The others keep whatever the setup gave them, which is the real exercise scenario. Overwriting `Categories` on those two is fine, because they start with none.

For the recurrence pass test, I mark the appointment as a recurrence master. I also write the recurrence pattern text, "Tous les jours de 14:00 à 16:00", straight into Outlook's named MAPI property for it. Going through `GetRecurrencePattern` would be the more obvious route. But the checker probably reads that stored text, and the text Outlook generates could depend on locale or version. Setting it directly makes the test decide exactly what the checker sees. I keep the property's schema path in a private constant. I still need to check that the checker really reads that property and not the recurrence pattern object. If it reads the object, this test would pass for the wrong reason or fail for no good one.